The beam section component refuses to produce output unless the section centre coordinates (X and Y) and the second-row rebar spacings for the upper and lower bars are all wired in. Most beams sit at the origin and many have no second row, so forcing users to supply these is tedious. The component should run without them and fall back to sensible defaults.

Right now SolveInstance reads every input with the same "if (!DA.GetData(i, ref x)) return;" guard, so if input 5 (center_x), 6 (center_y), 11 (dt2_upper) or 12 (dt2_lower) is left unconnected the method exits silently and nothing is generated. Grasshopper also treats these parameters as required, so it probably flags them as missing too. The fix has two halves that must go together: mark parameters 5, 6, 11 and 12 as Optional at the end of RegisterInputParams, and in SolveInstance call DA.GetData on them without the early return, so an empty input just leaves the local variable untouched. The mandatory inputs (width, depth, cover, rotation, bar counts, diameters, band settings) keep their guards because there is no meaningful default for them.

Because an unconnected input no longer overwrites the local, whatever center_x, center_y, dt2_upper and dt2_lower are initialised to becomes the real default. Those declarations still need a look to be sure they hold something sensible, presumably zero for the centre and a reasonable spacing for dt2, rather than leftovers. The spacing values probably only matter when double_upper_steel_num or double_lower_steel_num is non-zero. A test should leave all four inputs disconnected and check the component still produces output matching what it gives when those defaults are wired explicitly, and that supplied values still take effect.